When a periodic channel matching an existing one is added, the method reports true even if every incoming wavelet is already present and nothing changed. Callers rely on this return value to detect real changes, so it should be false when no wavelet is actually merged.

The method looks for an existing periodic channel with matching properties, such as MinOfRange and PeriodInMilliseconds. If it finds one, it loops over the incoming channel's wavelets, calls existingPeriodicChannel.AddWavelet on each, and sets added to true unconditionally. So an empty incoming channel returns false, but a channel whose wavelets are all already stored returns true, even though nothing was merged. AddWavelet appears to return a bool saying whether it stored the wavelet. I will OR that result into added instead of forcing it to true. The result is true if at least one wavelet was new, and the loop still offers every wavelet. I also need to update the comment above the flag so it names the "all duplicates" case.

A test should add a channel with two wavelets, then re-add a matching channel carrying one of those same wavelets, and expect false. The existing empty-channel false case and the new-channel true case should still hold.